Several local variables in the PST mover code have cryptic or sloppy names that make the logic harder to follow. The string passed by reference into GetEmailFromPST is called rString, which says nothing about what comes back. The ScanPST ProcessStartInfo has a stray trailing "n" in its name. The COM add-in ignore check uses igFound and ai. I want these renamed so each one states its purpose, so that future maintenance is easier. Behaviour must stay exactly the same: no change to logic, logging, process launching, or issue counting.

Right now both places that call GetEmailFromPST, one for tPST and one for dPSTTrack, declare an empty string named rString and pass it by reference together with the PST path and the tracking object. The name tells a reader nothing. Going by how the call is used, the out value is probably the most-used email address found in the PST, so mostUsedEmail is the name I'll give it. I should confirm this against GetEmailFromPST's own parameter name and what it assigns before settling on it. In these two blocks the variable is only a local that is filled in, so renaming it cannot affect anything beyond the try block.

The ScanPST launch builds a ProcessStartInfo named procScanPSTn and then assigns it to process.StartInfo. The trailing "n" has no clear meaning, so I'll name it procScanPST and update the single place that reads it. FileName, Arguments and the rest of the initializer stay as they are.

In the COM add-in check, igFound is the flag that is set when the description matches an entry in ignoreAddIns. The match ignores case because both sides are upper-cased. When there is a "|", the list is split into an array called ai and each piece is compared. When there isn't, the whole string is compared. If the flag stays false, AddInIssueCount goes up and AddIssue is called. The new names are ignoredAddInFound and ignoreAddInNames. I'm leaving the loop variable s and the `== false` comparison untouched, because this is a pure rename and I don't want unrelated style edits mixed in.

The main risk is missing a reference and leaving the build broken, or accidentally capturing a name that already exists in the enclosing scope. Each variable is local to its block, so a compile plus a search for the old names is enough to check. A test should confirm three things stay the same: a pipe-separated ignore list still suppresses a matching add-in regardless of case, a non-matching add-in still raises the issue count by one, and ScanPST still starts with the same arguments.